When the user changes the selected lot quickly, the pallet list beside it can end up showing the pallets of a lot that is no longer selected. A slower, older fetch finishing last overwrites the newer one. The list should always match the current selection.

Right now LoadChildrenAsync sets ChildrenIsLoading, awaits GetPalettesAsync for the selected lot cast to Entities.Lot, and assigns the result to Children without any check. If two loads overlap because the selection changed mid-await, whichever fetch completes last wins, and that may be the stale one. Cancelling the data store call would need a token the store may not accept, so I'll take the cheaper route: a counter field that each call increments and captures. After the await, a call whose captured version no longer matches returns without touching Children.

The stale call also skips clearing ChildrenIsLoading. That is fine because the newer call owns the flag and will clear it when it finishes. A null result still becomes an empty list, so the count updates. This probably runs on the UI thread, so the plain increment is enough. A test should start two loads, let the first resolve after the second, and check that Children holds the second lot's pallets and ChildrenIsLoading ends false.